Across the recompiled ARM9 sources, the same Funcs class goes by several aliases (Master, SrcFuncs, FuncOverride), and many files carry using-aliases that nothing references. This clutters the files and makes call sites inconsistent. Settle on one name for Funcs and drop the dead aliases, with no change in behaviour.

This file aliases RecompiledFuncs.ARM9.Funcs as Master and calls Master.FUN_020789B8(ctx) at the Thumb bl whose return point is 0x020789DC. Neighbouring files alias the same class as SrcFuncs, and some already use Funcs. The fix is to rename the alias here to Funcs and update the one call site. That call keeps its PushActiveCall/PopActiveCall bracketing, its R14 value of 0x020789DD, and its unwind comment. I prefer this over deleting the alias, even though the code sits inside namespace RecompiledFuncs.ARM9 and a bare call would probably resolve. Keeping the qualifier matches how the other call sites read.

Other files need the same cleanup. SrcFuncs becomes Funcs in the same way. Aliases with no users go: Master, FuncOverride, and the duplicated Memory, Scheduler, Stores, Recomp, LR and NTR aliases. Where a static import or a second alias of the same name stays, I should check for ambiguity. The only test needed is that the build stays clean.